The app always talks to one hard-wired source server, so there is no way to point a build at a staging or test server without editing code. The desktop app also needs a way for users to change their account password on that server. It should first ask whether the server takes such changes, and when the server refuses, show the server's own reason. Provider JSON is loose: numbers arrive as strings or the reverse, and keys may be empty or missing. Reading it should not throw on that. It should fall back to sensible defaults instead.

Today FrogClient.Production is a fixed Uri, and everything built on it is pinned to one host. Testing against another server means changing code. I want an environment variable, MINELIN_SOURCE, to override it when it is set and non-empty. An empty value should fall back to the default rather than produce a broken Uri. Because Production is a static readonly field, the variable is read once, when the type is first used. That is fine for a setting chosen at launch, but changing it at runtime does nothing, and tests that set it must do so before first use. A malformed value will still throw when the Uri is constructed, which surfaces early rather than silently.

The new desktop AccountPasswordClient has to read a tiny JSON reply: an "available" flag, and a "message" on refusal. The servers are tolerant in what they send, so I don't want it indexing JsonElement directly and hitting exceptions. I'm adding a public JsonValues helper next to FrogClient so both core and desktop code can share it. Object returns default for a non-object or a missing key, and a default element has ValueKind Undefined, so the callers compare kinds safely. Text returns raw text for numbers and the fallback for blank strings. First picks the first non-blank string, which gives "server's message or a generic error" in one call.

Number needs the most care. It tries to parse the value as a long first, then as a double, and cuts "12.0" or 1.5e3 to whole numbers. It guards with an absolute value below 9e18 so the cast never overflows, and gives the fallback past that. NaN fails that comparison too, so it also falls back. String values are trimmed and the invariant culture is used throughout. Tests should cover these cases: string and number inputs, whitespace, decimals and exponents, huge values, a missing key, a non-object root, and blank text falling back.